Two problems in the sensor calibration form need fixing. If the background calibration work throws an exception, the form is left stuck: the wait cursor stays and the buttons stay disabled, so the user can neither retry nor skip. And after a successful calibration, the gyro offsets should be read and saved before the sensor connection is closed.

Today the calibrate handler starts a task that does the calibration work and then uses Invoke to restore the cursor and call HandleUiAfterCalibration. That only happens if the worker finishes normally. If it throws, nothing resets Cursor or re-enables the buttons, and the fault probably goes unobserved. I'll chain a continuation that runs only when the task faults (OnlyOnFaulted), scheduled on the UI synchronization context so it can touch controls. It resets the cursor, puts the base exception's message in lblCalibrateMessage, and calls HandleButtonUI(true). I'd rather do this than wrap the worker body in try/catch, because it also catches faults thrown outside the existing Invoke path. The continuation has to be attached on the UI thread, and I assume the click handler runs there. I pass CancellationToken.None explicitly.

In the success branch, CloseCommInterface currently runs before PerformReadGyroOffsetValues. If that method reads from the device, it would be using a closed interface, so I'll close the interface after the read. A test should fault the worker and check that the cursor resets, the message shows, and the buttons are re-enabled. It should also check that offsets are read while the interface is still open.